The Baidu map renderer on Android leaks native resources and piles up duplicate work. Each time the weather tab reloads city weather, another marker-click handler is attached, so a single tap sends several "cityweather_click" messages, and the old weather overlay stays on the map. Each reverse-geocode pass leaves an undisposed geocoder behind. The native map view is not destroyed when the renderer goes away. Loading dialogs for route and POI results are not reliably hidden, and a failed weather load crashes when it tries to show its toast off the main thread. All of this should clean up after itself.

The renderer subscribes to several MessagingCenter messages and drives the Baidu SDK objects directly. In the "loadCityWeatherInfo" handler it starts a Task.Run. That task creates a fresh PoiOverlayManager, fills it, and then attaches an anonymous lambda to mBaiduMap.MarkerClick. Because the lambda is anonymous it can never be detached. Every reload of the weather tab therefore stacks another handler, and one tap sends one "cityweather_click" per past load. The previous overlay manager is also simply overwritten, so its markers stay on the map under the new ones.

For the click handler I'll keep the delegate in a field on the renderer. Before creating the new handler I unsubscribe the stored one, then subscribe the new one. Unsubscribing a null delegate is harmless, so the first load needs no special case. I prefer this to a "subscribed once" flag. The lambda captures nothing from the load, but swapping the delegate keeps the rule simple: one live handler per renderer. In the same task I'll call RemoveFromMap on the previous overlay manager before creating the new one.

The catch block in that task calls Toast.MakeText while running on a worker thread. On Android that throws, so a failed load turns into a second failure. I'll wrap the toast in Device.BeginInvokeOnMainThread.

The loading dialogs for route and POI results call UserDialogs.Instance.Loading(title) to show the dialog, and later call UserDialogs.Instance.Loading().Hide(). The hide call opens a second, untitled dialog and hides that one, which probably leaves the first dialog on screen. Loading returns an IProgressDialog, so I'll keep that return value and hide it directly. The route search in the common-utils class has the same pattern. There I'll store the dialog and also hide it when DrivingSearch doesn't start or throws; otherwise nothing would ever dismiss it.

Disposal is the other leak. Dispose currently unsubscribes messages but never releases the native map, so I'll call mMapView?.OnDestroy() when disposing is true. The reverse-geocode path creates a new GeoCoder on every first fix, and LocateUserPostion resets isFirLoc, so each locate request leaks one. I'll destroy the old _geoCoder before replacing it. In the utils class, Dispose should destroy _poiSearch and _drivingPlanSearch. Its POI catch blocks read e.InnerException.Message, which throws when a Java exception has no inner exception. Using (e.InnerException ?? e).Message fixes that, and the SDK's own message, for example about a null city or keyword, then reaches the toast or log. The location listener there also drops a fix that has a zero coordinate and then stops listening; it should skip such a fix and keep waiting for the next one. That change is outside this file.

For tests I want several things pinned down. Disappearing and re-appearing the weather tab and then tapping a marker must produce exactly one click message. Waiting for two "loading hidden" events guards against racing the reload. After a POI result, no loading title should remain. After the run finishes, the renderer's native view should report destroyed. A zero-latitude fix should leave the location client started, and a valid fix should then stop it and produce "UserCity". Searches with null inputs should surface the SDK error text in the toast or log.